The service-call pages can't yet record the state the equipment was found in, shown as "Normal" or "Mala". The details page also has no way to name the ERP object it was opened for: an activity, an equipment card or a service contract. These pages need shared, typed values for both.

The models namespace currently holds enums such as TipoTiempoREnum, which mirrors the contracts' U_TipoTiempoResp and U_TipoTiempoReso values. Nothing yet describes the equipment's condition or the object kinds the details page is opened for. The radio-button converter being written, GlassConditionConv, compares the bound value to a parameter and shows "Normal" or "Mala", so it needs an ActivityCondition type with Normal and Bad. I am keeping the display text in the converter rather than on the enum, so the enum stays plain.

For the details page, I am tying SourceType and BaseObjTypes to BRAVOVO.Client.Models.BoObjectTypes: oContacts for the activity, oCustomerEquipmentCards for ARIN0 and oServiceContracts for EREN0. A cast then gives the ERP object number directly, and I avoid a second set of hard-coded numbers that could drift from the client's. A test should check each member's value against the matching BoObjectTypes value. It should also check that the converter round-trips both conditions.